The fabric piece business that inserts grading points, splits a piece into halves and moves knitting-range dummies to the opposite grading point still addresses a shape's table line through the `RefShape` shortcut. It also tags sides with the plain `Left`/`Right` line locations. The surrounding business code is moving to other accessors and to half-based locations, so this class should follow suit. The same table shape line must be used throughout, and left and right halves must be named consistently. Otherwise marks, placements and inserted points can end up on the wrong side of a split piece, or be dropped.

Today this class reaches each shape's table shape line through `shape.RefShape` in many places. These include looking up shape marks on grading points, fetching shape lines, building the start-point dictionary keyed by `GetA4DrawingsId()`, and finding the matching shape on the new fabric piece. Side is expressed with `LineLocation.Left` and `LineLocation.Right`. That happens when inserting a new grading point, when inserting the two halves of a split piece, in the seam test for copying marks, and in `GetGradingPointsInbetweenLineSections`. Related business classes are switching to other helpers, such as `arx.GradingPointBusiness.IsLocationLeftHalf` and `arx.ShapesBusiness.UpdateShapeLine`. Those helpers speak in terms of piece halves, so this class is now the odd one out.

My plan is to read the line everywhere through `shape.SingleShape.TableShapeLine` and to use `LineLocation.LeftHalf` and `LineLocation.RightHalf` wherever a side is meant. As I read it, the enum values describe which half of the fabric piece a point or mark belongs to. The plain `Left`/`Right` probably describe a line's position relative to something else, which is not what this code means. I prefer a full, mechanical replacement over wrapping the old shortcut in a local helper. A helper would keep two ways of reaching the same line alive, and the point is that every lookup agrees on one source.

Consistency matters because the side value flows through equality checks. `InsertGp` computes `lineLocation == LineLocation.LeftHalf` to decide the direction for collecting points in between. The mark-copy test accepts a mark for the left piece when the rounded cross product is `>= 0` and for the right piece when it is `< 0`. If even one caller kept passing `Left` while the comparisons used `LeftHalf`, neither branch would match, and marks would silently not be copied. So the split caller, `FindShapeThenInsertNewGradingPoint`, the comparisons and `GetGradingPointsInbetweenLineSections` all have to move together. I also have to keep the deliberate inversion in that last method: when `isLeft` is true it targets the right half, otherwise the left. I need to preserve the seam rule too, where a mark that rounds to zero goes to the left piece only, so it is copied once and not from both pieces.

The lookups keyed by drawing id must stay aligned. `startPoints` is keyed by the line's `GetA4DrawingsId()`, and `GetShapeLines` on `s0` and `s1` is queried with the same id. Both now come from `SingleShape.TableShapeLine`, so they match. The `First` calls still throw if a shape lacks a line starting at the point. I am not changing that behaviour here, only the way the line is reached. `NewEditablePattern.InsertGradingPoint` receives the location value too, so I still need to check that it handles the half values the same way it handled the old ones.

Outside this class, other callers that pass a `LineLocation` into these methods probably need the same switch. Any remaining uses of `RefShape` on shapes in related business code deserve a look so the whole area reads lines one way.

Tests should pin down a few behaviours. Splitting a piece should insert the right piece's points along its left half and the left piece's along its right half, in outline order. A mark strictly on one side should land only in the matching piece. A mark on the seam, or within rounding of it, should be copied exactly once, into the left piece. Removing a grading point's knitting-range dummies should first add each one to the opposite grading point, so no section is left without a holder. Inserting a grading point with `isLeft` true and false should produce the point on the corresponding half.